When I scan the EtherCAT network and choose Join, the slaves found are not matched to their entries in the ESI device tree. Today the tree nodes are keyed only by the device's display name, which does not identify a device precisely. I need each ESI entry to be findable from a scanned slave's identity (vendor, product code and revision), so that scanned slaves join with the correct device description.

ParseEsiList builds the ESI tree from the cache's Devices/Device elements, grouped by vendor and then by group. The leaf node's key is currently just the device name, the same string as its text. Names are not guaranteed unique and carry none of the identity a scan returns. The scan form probably has a slave's vendor ID, product code and revision number and has to find the matching ESI entry from those. With name keys the only options are walking every node and re-reading the XML or guessing by name. The cache already holds ProductCode, RevisionNo and DeviceIdx per device, so I build a key from them: DeviceIdx, an underscore, then vendorId, ProductCode and RevisionNo, all decimal, joined without separators. The displayed text stays the name. The summary comment should list the new fields.

Putting DeviceIdx in front keeps keys distinct when one ESI file describes the same product and revision more than once. Since the other numbers are joined directly, two different triples could in theory make the same string, and I should check whether that matters in practice. Whatever reads these keys by name needs a look, and ECATScanForm has to build the same string. A test should scan the simulated coupler's two slaves, join them, and check that both get added as nodes with the right device name.